The digest class names its finalization method UpdateActivity, which suggests feeding more input rather than producing the hash. The method that pads, emits the digest and resets state should have a name that says so, matching the usual DoFinal convention for digests.

The method currently called UpdateActivity calls Finish and writes the digest into the output buffer at the given offset. A comment in the one-shot hashing path says the reset happens at the end of it. That one-shot path sizes a buffer as logLength / 8, calls UpdateBytes, then calls UpdateActivity to produce the result. So the name describes an update, but the method actually finalizes, and anyone reading the one-shot path or calling the method directly could easily misread it as more absorption. I'm renaming it to DoFinal, the conventional name for this step, rather than adding a wrapper, because a wrapper would leave both names in place.

The method is internal, so callers can only live inside the same assembly. Within this file the only caller I know of is the one-shot path, which I update. Other files in the assembly probably don't call it, but I still need to search for that. The comment that refers to UpdateActivity by name should also be changed so it doesn't point at a method that no longer exists. Behaviour doesn't change. A test should check that the one-shot hash and an explicit UpdateBytes followed by DoFinal give the same digest, and that a second run after finalization gives the same result, which shows that the reset still happens.